When a serial port listed by the system can't be opened, because it is busy or its device has disappeared (for example a dangling /dev/ttyUSB link), connecting throws instead of failing gracefully. AUTO should skip such a port and keep trying the others. A direct connect to it should simply report "Not Connected".

Today the open routine sets serialPort1.NewLine to "\r" and calls serialPort1.Open() with no guard, then DiscardInBuffer. A port whose link points nowhere, or one held by another process, makes Open throw an IOException or UnauthorizedAccessException. That aborts the whole AUTO scan at the first bad entry, and a manual connect gets an exception instead of a status. I'll catch just those two exception types around Open and return with the port still closed. That way the existing callers see a closed port and behave as they do for a silent one. This is probably AutoConnect moving on and ConnectButton_Click showing "Not Connected", though I should confirm both check IsOpen. I'd rather not catch every exception, because that would hide real bugs.

The test should reproduce the problem. I'll symlink /dev/ttyUSB2 to a nonexistent pts, so it becomes the newest link and is listed first. Then AUTO has to pass it and the silent ttyUSB1 before reaching the board. Once the board is gone, a direct connect to ttyUSB2 must leave PortStatusLabel at "Not Connected". Cleanup has to delete the link.